An [INLETS] entry that has both a GRATE line and a CURB line under the same name should load as a combined grate-and-curb inlet (type 2). Today only the keyword on the line being parsed counts, so the second line overrides the first. Models lose combination inlets when they are read and saved again.

The line parser splits the line, sets _name, and switches on splited[1] to set flags in typeBools. Type is then worked out from those flags. typeBools is a fresh local bool[6] on every call, so when IN1 GRATE and then IN1 CURB are parsed, the second call sees only the curb flag. Type ends up as curb opening (1) and never reaches the combination value 2. The fix is to make typeBools an instance field of the same size, so the flags build up across every line for one inlet object. I'd rather do that than rework the switch. It keeps the existing mapping from flags to Type unchanged, and an unknown keyword still sets no flag.

The catch is that the flags now persist for the object's whole life. If lines for different inlet names ever reached the same instance, flags would leak between them. The caller probably creates one object per name, but I still need to check that. The round-trip test should read IN1 GRATE and IN1 CURB, then assert Type == 2, GrateInlet.Length == 2 and CurbOpeningInlet.Height == 0.15 after save and reopen.